The supply DTOs now expose SupplyCategory and the fertilizer kind as plain ints, not as enums, so the fertilizer, seed-plant and phyto supply services no longer build. They need to produce the integer values so the project compiles and the API output stays the same.

The fertilizer service fills its DTO with SupplyCategory = FertilizerCategory, which is an enum constant. It also sets FertilizerKindId by casting the nullable fertilizer.FertilizerKind, through GetValueOrDefault, to FertilizerKinds. The shared supply DTO bases now declare SupplyCategory as int. The fertilizer DTO's FertilizerKindId is probably int now as well, so assigning an enum no longer compiles. C# has no implicit enum-to-int conversion, so I add an explicit (int) cast. For the kind, I keep the existing FertilizerKinds cast and wrap it in (int). That does not change the number, but it keeps the mapping through the enum readable. The seed-plant and phyto services get the same (int) cast on their category constants.

A missing kind still becomes 0, which is FertilizerKinds.Undefined. A test should check that SupplyCategory and FertilizerKindId come out as the same numeric values as before, including 0 when the kind is null.